After going back to the main menu, either with a Back button or by answering No on the exit prompt, opening the shop and pressing Close returns to the wrong panel instead of the main menu. The shop should always close to the panel the player actually came from.

The shop's Close returns to whatever panel was last recorded through PlayerPrefsHelper.setActivePanel. Opening a specific panel records it, so closing the shop from panel 1 correctly lands on panel 1. But MainMenuManager's Back handler activates m_Panels[tempIndex - 1] without recording it. ExitManager's No handler hides the prompt and activates panel 0, also without recording it. Both leave a stale index behind, so a later Close reopens the old panel, probably 1 here, rather than the main menu.

Instead of making the shop guess its caller, I'll have each path that activates a panel record it too. Back will store tempIndex - 1, and No will store 0. The existing comment says Back must never run on panel 0, and that stays true. I'll extend the current shop test and rename it around Close. The test goes Back from ModeSelect to the main menu, opens the shop, closes it and expects only panel 0 active. It then does Exit, No, shop, Close and expects panel 0 again.